The dictionary editors opened from this form's menu items still use the older dictionary window. This covers work types, education types, document names, document checks, document use, NPA types and NPA statuses. Elsewhere in the application the same dictionaries should open in the newer dictionary window, so the user gets one consistent editor everywhere. The wanted outcome is that every one of these menu actions opens the newer window. Each should keep the same dictionary, the same single "Наименование" column bound to Name1, and the same editable mode.

Each menu handler here builds a frmDictionary with true as the constructor argument. It then calls InitData with one of the shared dictionaries from AllDictionary.GetDictionary(), such as dictTypeWork, dictTypeEducation, dictDocName, dictDocCheck, dictDocUse, dictTypeNPA or dictStatusNPA. The call passes -1 as the id, one caption "Наименование" paired with the field "Name1", and a trailing false, then shows the dialog modally. The comment in the first handler notes that captions and fields are parallel arrays. The problem is simply which window class is used. The rest of the application is moving every dictionary picker and editor onto frmDictionary2, and these handlers would be left behind on the old one.

I am replacing the constructed type in each handler and leaving the argument lists alone. I am not changing frmDictionary itself. That class may still have other callers, and rewriting it in place would make the migration harder to track. A shared helper that builds the dialog would tidy up the repeated InitData calls. That is a separate refactor, though, and the same pattern is repeated across many forms that are being switched at the same time. A one-line type swap keeps each call site easy to review.

This only works if frmDictionary2 takes the same bool constructor argument and supports the same InitData overloads. The menus rely on the five-argument form with a trailing bool. The picker call sites elsewhere use the four-argument form and a form that takes a long[] of ids. Some of those callers also build their own index lists and read Current.Value[0] after OK. I still need to confirm that the new form keeps those meanings. In particular, true here should still mean an editable list, and -1 should still mean no preselected row. The other forms that open these dictionaries, including the near-identical menu handlers in another main form, have to be switched too. Otherwise the same dictionary would open in two different windows depending on the entry point.

A test should open each of these menu items and check three things. The new window appears. It lists the right dictionary with a single "Наименование" column showing Name1. It allows editing as before. For the picker call sites, a test should confirm that OK returns the chosen row and that Cancel leaves the previous value unchanged, as their comments describe.